When a popup's onNext callback chains another message by setting a new onNext on the same overlay, the new callback is wiped out right after being set, so the chained message cannot advance. The same happens with onClose. Chained popup flows should keep the callback they register.

OnMessageAction deactivates the overlay and then runs onNext if it is set, or otherwise onClose. In both branches it calls the callback first and only then nulls the field. The comment on onNext says the screen context is kept so a chained message stays tied to the same screens, which means the callback is expected to show another message on this overlay. If that message sets a fresh onNext or onClose, the line after the call erases it, and the chain breaks at the second step.

I'll copy the field into a local, clear the field, and then invoke the local. The callback still runs only once, and anything it registers survives. Wrapping the call in try/finally would not help, because the field still gets cleared after the callback returns. A test should chain two messages where the first onNext registers a second onNext, then check that the second one fires on the next action. It should do the same for an onClose that registers a new onClose.